The data-access types are referred to under inconsistent names across the code. Some places qualify the entities context and stored-procedure result types with `Database.`, others with `Db.`, and some still use a `sytadorEntities` context instead of `tabblesEntities`. The project should refer to one data layer under one name: the `Db` namespace with its `tabblesEntities` context and result types such as `deleteTabbleAndRelatedRulesResult`. The description-setting steps, the rule-deletion XML step and every other user of the context should then agree on the same types. At the moment they do not build or pass values between each other reliably.

In this file the closure classes for setting a URL or generic description (`SetUrlDescriptionStep`, `SetUrlDescriptionAsync`, `SetUrlDescriptionDelayed` and the matching `SetGenDescription*` trio) all carry or receive a `Database.tabblesEntities`. The delayed variants subclass `FSharpFunc<Database.tabblesEntities, FSharpAsync<Unit>>`, and their `Invoke` wraps a fresh async-building closure in `DefaultAsyncBuilder.Delay`, so the entities object is only used once the async actually runs. `DeleteRelatedRulesXmlAsync` is an `FSharpFunc` over `Database.deleteTabbleAndRelatedRulesResult`: it takes the affected-file row and applies the tag to that file's XML.

The problem is that the data layer is not named consistently. Elsewhere in the codebase the same context shows up as `Db.tabblesEntities`, `Db.sytadorEntities` and `Database.tabblesEntities`. Palette result types show up as both `Database.getColorsInPaletteOfUserSortedResult` and `Db.` forms. These closures are handed to generic helpers that expect an `FSharpFunc` of a specific entities type. If the qualifiers point at different types, or one of them no longer resolves, the closures stop lining up with the functions that run them.

I'm settling on `Db` as the single qualifier and `tabblesEntities` as the single context name. I'm not choosing `Database` for a concrete reason. In the activation code there is a field literally named `Database`, typed as the entities context. Inside that class a `Database.` prefix would probably resolve to the field before any namespace, which makes `Database.x` ambiguous or wrong there. `Db` has no such clash. I'm also not adding an alias or a forwarding type so that both spellings keep working. That would leave two names for one thing and invite the same drift again. A plain rename of every reference is mechanical and leaves behaviour untouched.

The rename touches field types, constructor parameters, the generic arguments of the `FSharpFunc` base classes and the `Invoke` signatures. All four have to move together, or the override no longer matches its base. The method bodies do not change. `SetGenDescriptionDelayed.Invoke` still passes `Generic`, `desc`, `Credentials` and `dd` into `SetGenDescriptionAsync` under `Delay<Unit>`, and `DeleteRelatedRulesXmlAsync` still builds a `PhTagXmlApplier` from `Tag3`. Several of these classes are marked `[Serializable]`, and a field type changing its namespace alters their serialized shape. That should only matter if such closures are ever persisted and read back by a different build, which probably does not happen, but it is worth a quick look.

Beyond this file, every other user of the context needs the same treatment. That includes the color palette fetchers and their `ColorList` alias, the category list binders, the activation write-back and the sync folder handlers, which currently say `sytadorEntities`. So does any remaining code that still writes `Database.` for a result type. The callers that create these closures and pass in an entities instance must also hand over a `Db.tabblesEntities`. I'll search the whole project for the leftover `Database.` qualifier and for `sytadorEntities` instead of trusting a file-by-file pass.

For verification, the main check is that the project compiles with no remaining references to the old qualifier or the old context name. A behavioural test should pin down a few things. Applying `SetUrlDescriptionDelayed` or `SetGenDescriptionDelayed` to an entities object must not touch it until the returned async is started. Running that async must write the description for the captured URL or generic with the captured credentials. `DeleteRelatedRulesXmlAsync` must still apply the tag to the XML of the file named by the result row it receives.